In the multi-package grid, typing in the unit (mc_dw) cell sometimes fires the unit search several times per keystroke, and the count grows the more often the cell is edited. Text typed into other columns can also end up running the unit search. Each change to the unit cell's text should run exactly one search, and only while that cell is being edited.

Right now DgvMultPkg_Dw_EditingControlShowing checks whether the current column is "mc_dw". If it is, it attaches an anonymous delegate to the editing TextBox's TextChanged, and that delegate passes the trimmed text to Dbz_Dw_Menu.SearchByKeyword. The DataGridView reuses its editing control, and this anonymous delegate is never stored, so it can never be detached. So every time the unit cell enters edit mode, one more handler stacks up. Those handlers also stay on the control when it is later used for a different column, so typing there can run the unit search too.

My fix is to move the search into a named method, DgvMultPkg_Dw_TextChanged, which reads the text from the sender. At the top of the event handler, whenever e.Control is a TextBox, I detach that method, whatever the column is. Then I reattach it only in the mc_dw branch. Detaching a handler that was never attached does nothing, so the first edit is fine. The early return before the attach stays as it is. I prefer this over a bool flag or a field that caches the control, because it stays correct even if the grid hands out a different control instance. A test should edit mc_dw several times, then type once and confirm a single search call. It should also confirm that typing in another column makes no search call.